The TCP test connection misbehaves in three ways. If the device closes the connection before a complete reply arrives, the test keeps reading forever instead of giving up. After a valid reply is decoded, the success result can be lost or overwritten by the resend logic, so a good exchange may be reported as a failure or sent again. Devices whose target address is above 255 are never recognised, because replies to them are rejected. The test should end cleanly on a closed connection, keep a decoded reply as success without resending, and accept replies from any valid target address.

In TestTcpClient the inner do/while reads from networkStream and passes each chunk to DEJ_POZOR_NA_CR_MODBUS. It loops while flag2 is true, and flag2 is simply !flag. When the peer closes the socket, Read returns 0 and flag never becomes true, so the loop spins forever. The outer do/while is worse in a different way. It reuses flag, the decode result, to hold its own resend condition (num > 0 && num3 == 0). Whatever the parser reported is overwritten before anything after the loop reads it. The resend decision also depends on num3 being zero, and the comment assumes a decoded frame always leaves num3 nonzero. I would rather not rely on that assumption.

The first fix is to continue the inner read only while nothing has been decoded and the last read returned more than zero bytes. A zero-length read then ends the attempt, and the outer loop can retry or give up. The second fix gives the outer loop its own boolean so flag keeps the parser's verdict. That boolean also requires !flag, so a successful decode stops any further send no matter what num3 holds. Splitting out a separate variable is clearer than trying to reset flag after the loop. A timeout still surfaces through ReceiveTimeout as before. Whatever currently catches that probably needs no change, but it deserves a look.

In the frame parser, both the resynchronising scan and the final validity check compare Parameters.AdresaCile with a single byte, Buf[num2 + 2] or Buf[2]. The target address really spans two bytes, with the high byte one position earlier. So any AdresaCile above 255 can never match, and every reply gets discarded. I'll compose the value as (Buf[i+1] << 8 | Buf[i+2]) in both places so the scan and the final check agree. Fixing only one of them would let the scan lock onto a frame that the final check then rejects. The bounds in the scan loop already keep index num2 + 8 inside the buffer, so reading num2 + 1 needs no new guard.

Tests should cover these cases: a reply for a target address above 255 is accepted; an address whose low byte matches but whose high byte differs is rejected; a server that closes mid-frame makes the test return instead of hanging; and a successful exchange sends exactly once and reports success.